Several parameter and local variable names in the MapView utilities and simulation code say the wrong thing. `StartRepeatingScheduledTimer` takes a `TimeSpan` named `fromSeconds`. The simulation's `StartTimer` calls its span `subtract`. `GetHead` takes `title1`, and the location loop logs with a variable called `nowTime0`. These names look like leftovers and mislead anyone reading or calling the code. I want them renamed to say what each value actually is, with no change in behaviour, and the interface kept in step with its implementation.

Right now `StartRepeatingScheduledTimer(TimeSpan fromSeconds, PerformAction action)` stores the action, stops any running timer, and builds a new `Timer` from `fromSeconds.TotalMilliseconds`. The value is a plain interval, not anything "from seconds", so the name gets in the way. The same goes for `StartTimer(TimeSpan subtract)` in the simulation. That name is probably left over from how `GetInterval()` computes its value, but inside the method the value is just the interval passed on to `Timer.Start`. Both become `interval`, and `IAppTimer` gets the same rename so the interface matches.

In the location loop, `nowTime0` is a single local that is reassigned at the start and end of each iteration for logging. The trailing zero suggests there are other `nowTime` variables, and there are none, so it becomes `nowTime`. I still need to check that no other local named `nowTime` is in scope there, or the rename won't compile. In `GetHead`, `title1` becomes `title`. This is an ordinary parameter rename. C# callers using named arguments (`title1:`) would break, so I'll search call sites for that, and the same goes for `fromSeconds:`, which any other implementers or callers of `IAppTimer` might use.

I'm choosing plain renames over anything larger. There is no logic change, and the timer and loop logic stay as they are. The tests that matter are the existing ones. They should pass unchanged, and any mock implementing `IAppTimer` should still compile, because parameter names don't affect interface conformance.